In split-screen local co-op, the second seat's experience panel shows the first player's numbers, so player two cannot see their own experience pools. It should show player two's own pools while split local co-op runs, and return to the shared captions otherwise. Separately, the guest's `@Reticule` call reports which object each player's reticule holds, but that report is not captured. We do not know the layout of the lock, so neither reticule can be drawn correctly yet. Both should stay empty, and each newly held object should be logged once so the gap is visible.

Today the second HUD, reached through `_hudTwo.Values`, shows whatever experience captions the first head publishes. `ExperienceText` already formats a pool value, and `_experienceShownTwo` already exists to remember what seat two last showed. Nothing writes to it, though, and it starts as `new int[4]`, which is all zeros. Nothing handles the guest's `@Reticule` call either.

For experience, I want one pass per frame over `ExperienceTexts`. When `Engine_Views.Split`, `CoopSession.LocalCoop` and the remote kit (`CoopHeroKit.Remote`, known, with `Experience` set) all hold, seat two overrides each caption with that pool's value. Otherwise it releases the override by passing null, so the clone falls back to the first head. I use -1 as the "released" marker and compare against the cached value, so `Override` is only called when something actually changes. That way I don't rewrite every caption every frame. A kit whose `Experience` array is shorter than `ExperienceTexts` must not index past its end, so a pool the kit lacks counts as released. Because of the -1 marker, the cache has to start at -1 and not 0. With zeros, a real pool value of 0 would match the cache and never be written, and seat two would keep showing player one's number. So the field initialiser changes to `[-1, -1, -1, -1]`.

For the reticule, the honest position is that the lock object's layout is unknown, so I will not guess at offsets. The handler only records the held object per player. Any player text other than "0" maps to index 1, so nothing can index past the two-slot array. The object counts only when the fourth argument is "1" and the third parses as hex; anything else records 0. The per-frame driver feeds both slots of each `Engine_HudReticule` nothing. It skips views that are null or freed. It treats the held object as 0 outside the game, and prints once when a seat's held object changes to a new non-zero value. The `guestFrame` parameter is unused for now. Wiring both drivers into the frame loop, and registering `@Reticule` with the dispatcher, probably happens elsewhere and still needs a look.

Tests should pin down a few cases. A kit pool of 0 shows "0" on seat two. Leaving split or local co-op restores player one's captions. A short kit releases the missing pools. A non-"0" player lands in slot two, and bad hex or a down reticule records nothing. The log line fires once per new object, not every frame.